The business-service source files in SupplyVATOperations import namespaces they no longer use. In this file that includes a Windows UI namespace and a reporting namespace. The clutter hides what each class really depends on, adds IDE warnings, and suggests links between layers that don't exist. Each file should import only what it actually uses, with no change in behaviour.

This file currently brings in BelriVel.Framework.WinInterface and BelriVel.Framework.Reports, and I find nothing in it that resolves to either namespace. A UI namespace in a BS class is especially misleading about what the layer depends on. The remaining imports look used: eFiscali.Enumerations, Services, VATAnagCounterpartyManagement.ReferenceObjects, TelematicMessages.SigningWrapper and Identification are probably still referenced. I keep those and regroup them after the System block with the other SupplyVATOperations import, so the project namespaces sit together. I'm not re-sorting the whole header alphabetically, because that would add churn beyond the cleanup. The sibling files in DL, Objects and BS.Reports get the same treatment, including unused aliases such as ActEnum and SuppVOpsNames.

The compiler catches anything wrongly dropped, but two cases need care. The first is extension methods, which can quietly bind to a different overload in a kept namespace instead of failing the build. The second is type names that exist in more than one imported namespace. Removing one namespace could make a simple name bind to a different type without an error, so I'll check any short names shared between the removed namespaces and the kept ones. Nothing here should change behaviour, so the check is that the solution builds cleanly and the existing tests still pass. No new tests are needed.